Several names in the printer-command builders are misspelt or misleading, which makes the protocol code harder to read and search. The helper for generic text lines is called "TestoGenetico" ("genetic text") instead of "generic text". The document indicator in the refund and void builders is spelt "indicatro". Some local builders carry names copied from other methods, such as a "ResoRT" builder inside the void method. I want these names to say what they mean, consistently across the files that build printer commands, with no change at all to the command strings sent to the printer.

The file translates incoming command lines into printer packets. Text operations such as TXT and TXD are routed to a private static helper, TestoGenetico. It takes the text, a command code ("4003", "3002" or "3012") and a height digit that defaults to "1". It cuts the text to 32 characters and emits command, height, length and text. Its doc comment gives "GRAZIE" with 3002 as "3002106GRAZIE". The name is a typo for "generico": it is the generic text line, and "genetic" means nothing here. Anyone searching for the text builder under the correct Italian word will not find it.

The same kind of slip appears elsewhere in the file. ResoRT and AnnulloDocumentoRT both declare indicatroDocumento, holding "R" and "A" respectively. That should read indicatoreDocumento. AnnulloDocumentoRT also builds its packet in a StringBuilder named stringBuilderResoRT, which reads as though the void path were producing a refund. The method that wraps text cut to 248 characters builds into stringBuilderLotteria. Judging by the intended name it is the EAN text builder, not the lottery one, so the variable name is a leftover from a nearby method. I am renaming these to TestoGenerico, indicatoreDocumento, stringBuilderAnnulloRT and stringBuilderEan. Everything else stays: command codes, the order of appends, the truncation lengths and the Console.WriteLine in ResoRT.

I considered leaving the misspelt helper in place and adding a correctly named wrapper, so the change would be smaller. That would leave two names for one thing. The helper is private static, so every caller is in this file, and there is nothing outside to keep compatible with. A straight rename is cleaner, and the compiler catches any call site I miss. Every TXT and TXD branch has to follow, in both the subtotal and non-subtotal arms. So does the fallback that prints any other fiscal target after the subtotal with "3012" and height "1".

The sibling command-translation file has its own private copy of TestoGenetico with the same signature and its own TXT, TXD and generic fiscal call sites. One of those calls relies on the default height. I rename that copy and its callers too, so the two translators stay searchable under one name. While I am at it, I am also fixing a few uninformative locals in other files, all local-only:
- the startup window variable M becomes mainWindow;
- strCmdText, which actually holds the watched folder path from Settings.Default.Percorso, becomes percorso;
- originalLines2 in FixCodiceFiscale becomes reorderedLines, since it holds the reordered copy rather than the original.

The risk is all in completeness, not behaviour. Each rename touches a private method or a local variable, so reflection or outside callers are probably not a concern, but a build across the project confirms it. I have to be careful in AnnulloDocumentoRT to rename the builder in all three places: declaration, the Append chain, and the ToString return. In FixCodiceFiscale the loop bound, the indexed assignment and the final writes must all refer to the same array.

For tests, the point is that output is byte-for-byte unchanged. I would pin the documented example, "GRAZIE" through the generic text helper with 3002 giving "3002106GRAZIE", plus a TXD case with height "4". I would also check a refund and a void packet, confirming they still start with 7101 followed by R or A and the Z number, document number and date. Finally, the FixCodiceFiscale reorder example from its comment should still turn A, SUB, B, FIS, C, END into A, FIS, SUB, B, C, END.